In the first-person team rounds, each player's details — id, team, status, kills, deaths and nickname — have to reach the other players over local wifi or Photon. Today a player record has no text form to send or to rebuild from, so other devices cannot learn who is on which team or what the score is. The record should turn into one line of text and back without loss. The text must not depend on the device's locale.

Today PlayerInfo holds only its fields: mId, mNickName, mTeam, mStatus, mKillNum and mDeadNum. The manager is about to send my info every so often and keep a list of the other players, and those messages are plain strings. So the record needs a pair of methods, one to make a line of text and one to read it back. I join the fields with '_'. I write the enums as ints and not as names, so that both ends agree on a short, stable form. I format the numbers with CultureInfo.InvariantCulture, so that no locale can add its own number formatting to the text.

The nickname is the only free text, so I put it last and split into at most six parts. A nickname that still holds a '_' then stays whole. The intent is that nicknames are saved with '_' made '-', but whether the saving code does this still needs a look. Ids are numeric, either GameKit peer ids or Photon ids, so they hold no '_'. A test should round-trip a record whose nickname contains '_' or '-'. It should also show that the ints parse the same under a non-English current culture.